The helper class has two public methods, one that opens an open-file dialog and one that opens a save-file dialog. They repeat the same flow: enable visual styles, build and configure the dialog, show it, record the choice, call onOK or onCancel, and log and call onFail on an exception. Because the code is copied, a fix to one method can easily miss the other. I want a single shared path behind both public methods. Each dialog must keep its current settings, and callers must see exactly the same behaviour as today.

OpenOpenFileDialog and OpenSaveFileDialog each wrap their own dialog in a try block and a using block. Both set InitialDirectory when one is given, and both set Filter from _Filter(extensions) and DefaultExt from extensions[0]. After ShowDialog they run the same branch. On OK they call _Chosen with the file name and FilterIndex and then onOK. On cancel they pass the dialog's FileName to onCancel. The open catch block logs the exception and calls onFail. The save catch block probably does the same, and I'll confirm that while I merge them. The two methods differ only in configuration, and that part is small.

The open dialog sets FilterIndex to extensions.Length and AddExtension to false. It also sets ValidateNames true, SupportMultiDottedExtensions false and AutoUpgradeEnabled true, and it never sets a FileName. The save dialog fills in FileName before showing: "NewRobot." plus the first extension when fileName is empty, otherwise fileName plus "." plus that extension. It then sets FilterIndex to 1, AddExtension to true and OverwritePrompt to false. It does not touch the three validation and upgrade properties, so it keeps their defaults, and the shared code has to leave them that way.

I'll add a private static _Show that takes a bool save, the three ref strings, the three callbacks and the extensions array. The two public methods keep their signatures, including params string[], and simply forward to it with ref. Inside, I create either a SaveFileDialog or an OpenFileDialog, typed as FileDialog, in one using block. FileDialog carries nearly every property I need: InitialDirectory, FileName, Filter, FilterIndex, DefaultExt, AddExtension, ValidateNames, SupportMultiDottedExtensions and AutoUpgradeEnabled. OverwritePrompt is the only one it lacks, so on the save branch I cast to SaveFileDialog for that single setting. I also considered passing in a configure delegate, or a factory for each dialog type. There are only two variants and they differ in a handful of settings, though, so a bool with a few save/open branches is easier to read and keeps all the shared flow in one place.

Edge cases. An empty extensions array makes extensions[0] throw. That happens inside the try block, so it still logs and calls onFail, as before, and each mode fails at the same setting as before: the FileName prefill on save and DefaultExt on open. Setting order changes slightly, with AddExtension now set before the open-only validation properties. These are independent dialog settings, so the order should not matter. The ref parameters have to pass through by ref so that _Chosen still updates the caller's initialDirectory, fileName and selectedExtension. On cancel, onCancel still receives the dialog's FileName, which for save is the prefilled name unless the user changed it.

Nothing outside this file should need to change, since the public API stays the same. Callers that depend on the open dialog selecting the last filter, or on the save dialog starting at the first filter with no overwrite prompt, still get those settings. Related refactors elsewhere merge duplicated load paths in the same way, but nothing here depends on them.

A test should check, for each mode, the configured dialog properties before it is shown. For open: FilterIndex equals extensions.Length, AddExtension is false, ValidateNames is true, SupportMultiDottedExtensions is false, AutoUpgradeEnabled is true, and FileName is not prefilled. For save: FilterIndex is 1, AddExtension is true, OverwritePrompt is false, and FileName is "NewRobot." plus the extension when fileName is empty, or fileName plus "." plus the extension otherwise. The test should also cover that an empty extensions array ends in onFail and not an unhandled exception. Since the real dialogs are modal, the OK and cancel callback paths probably need a manual check in the editor.